When a user's settings have no recorded password-last-changed date, the backfilled date lands in the future: now plus the calculated leftover days. A last-changed date should never be ahead of now. It should land that many days before now.

When `PasswordLastChangedDate` is null, the code builds an `InScribePassword` from the stored password and takes `CalculateLeftover` against `DateTime.Now`. It negates that into `diff`, then calls `AddDays(-diff)`. The two negations cancel, so a leftover of 30 stores a date 30 days ahead. The comment above it describes this as intended, which is why it went unnoticed. A "last changed" timestamp in the future makes no sense, and anything that later measures elapsed time from it probably gets a negative age.

The smallest fix is to keep `diff` as the negated leftover and pass it to `AddDays` directly, so the date falls leftover days back. Dropping the negation in `diff` and negating inside the call would behave the same, but keeping `diff` as the signed offset reads more clearly. The comment has to be rewritten to match.

A leftover of zero still gives roughly now. A negative leftover, if `CalculateLeftover` can return one, would now land in the future, so that is worth checking. A test should pin down that a leftover of 30 stores a date about 30 days before `DateTime.Now`.